In the scene-entry handlers, the three "system not yet open" branches cover PK match, campus and gang. Each one stores the open-condition message in a local called `str`. The name gives no hint of what the string holds. This code is being tidied as part of a wider naming cleanup across several files. In these branches the local should have a name that says it carries the unlock-condition text shown to the player. Behaviour must not change: the same message appears through the same prompt call with the same audio style, and the handler still returns early.

Each of the three branches works the same way today. It asks `myPlayerController.isSysOpen` whether the system is unlocked, for `enmSystemID_PKMatch`, `enmSystemID_Campus` or `enmSystemID_Gang`. When the system is closed, it fetches a string from `ConfigDataManagerCenter.getOpenConditonStr` with the matching ID and `true`, and passes it to `promptController.showSimplePromptMessageBox` with `PromptDefine.AudioStyle.None`. Then it returns. The only problem is readability: `str` is a throwaway name for what is really the player-facing description of the unlock condition. The same cleanup is renaming `text`, `list`, `num` and `flag` in other files for the same reason.

I'll rename the local to `conditionText` in all three branches and keep them consistent with each other. Each declaration lives inside its own `if` block, so reusing the name three times causes no collision. I'll still check the enclosing method for any other `conditionText` in an outer scope, because C# forbids shadowing a local. I'm not pulling the three copies into a shared helper. That would be a structural change, and this pass is meant to touch names only. I'm also leaving the misspelled `getOpenConditonStr` alone: renaming a method reaches beyond this file and is a separate decision. The mixed tab and space indentation before the `return` lines, and the odd brace indentation in the gang branch, stay as they are, so the change stays limited to names.

Nothing else needs to change, because the variable never leaves its block. No new test is strictly needed. If one exists or gets added, it should check that entering each of these scenes while the system is locked still shows the configured condition message once, with no audio, and goes no further into the scene.